In WispPatrol, the random patrol point is picked on the XZ plane, but the variable holding the Z offset is called deltaY. That misleads anyone reading or tuning the movement code into thinking the wisp moves vertically. The name should match the axis it actually changes.

Right now the patrol code draws deltaX uniformly within ±movementRadius. It then computes the other offset as the square root of movementRadius² minus deltaX², and flips its sign when Random.Range(0, 100) comes back above 50. That value is added to transform.position.z, while transform.position.y is left untouched. The comment already says "Z offset", so the name deltaY contradicts both the comment and how the value is used. This is purely a naming fix: I rename it to deltaZ everywhere it appears in this block and change nothing else. The draw, the sign flip and the candidate vector stay exactly as they are.

I could also rework the point selection, for example by picking an angle, but that would change behaviour, and it isn't what this task asks for. The variable is local, so nothing outside this method should need updating. Because the behaviour doesn't change, the useful check is a compile plus an existing play-through. Any test would only confirm that the candidate point keeps the wisp's current Y and lies at movementRadius from it on the XZ plane.